In AllyAbility's ally-defense scan, the boolean that records whether the ally was found among the sphere-cast hits is called needCheckAlly. The name suggests the opposite of its meaning and makes the "return to ally" condition hard to read. It should be renamed so the logic reads clearly, with no change in behaviour.

In the ally-defense branch, AllyAbility sphere-casts upward from the animal's position using allyDefenseRadius and allyDefenseMask, then walks the hits. When a hit animal is the ally, the flag needCheckAlly becomes true. Afterwards, if the flag is still false, pathFindAbility.target is set back to ally.transform; otherwise the last target stays. So the flag really means "the ally was among the hits", but "need check" reads as if a further check were still pending. The comment above the condition already says as much, and it disagrees with the name.

I'll rename the local to allyInRange, which fits both the assignment and the negated condition. This is a pure rename of a method-local variable, so nothing outside the method can depend on it and the control flow stays the same. I'll leave the enemy-handling branches and the comment alone. No new test is needed; any existing test covering the return-to-ally behaviour should still pass.